The OCSP request body class is hard to read and maintain because the DER serialization contract it implements uses opaque names. The interface, its callback methods, the tag type, the tag-check helper, the writer type, and parameters like the expected tag and component index all have names that say nothing about their role. Even a comment about dropping empty extensions refers to the encode step by one of these names. I want the members to read as what they do: per-component tag check, inner component creation, end-of-read validation, raw value handling, and encoding. Encoding and decoding must stay exactly as they are.

OcspTbsRequest implements the shared DER interface through explicit interface members. One checks that the incoming tag is a constructed sequence. One switches on a component index and builds the matching child, with 0x10000 standing for the version. One runs after reading and complains if requestList is missing. One ignores raw values. The last builds a list of components and hands it to the writer, skipping a zero version and an empty extension collection. None of the names say any of this, and the parameter names are misleading as well: the switch runs on what is really a component index, not a tag number.

The fix is to rename in step with the interface. The interface becomes IDerSerializable, with OnAddComponent, CreateInnerComponent, OnComponentsRead, OnComponentValue and Encode. The tag type becomes GeneralTag with a Sequence member, the check helper becomes DerDecoder.UpdateTag, and the writer becomes DerSerializer. Because these members are explicit implementations, every implementer has to change along with the interface. That includes OcspSignature and the static CreateComponent factory that returns the interface type. I rename the parameters to tag, constructed and index, and I fix the extensions comment so it names Encode. Helpers I'm not touching now, such as rdinh, ftrmn and the ijdpx call on the serializer, keep their names for this pass. Renaming them too would widen the change for no gain in safety.

Nothing here should change behaviour. The index cases, the version-0 omission, the extension wrapper with context index 2 and the missing-requestList check all stay the same. A test should round-trip a TBS request with and without a non-zero version and with and without extensions, and compare the encoded bytes against known-good output. I'd also add a signature block with and without certificates, since that class changes in the same way.